If copying the bundled database to persistent storage on first launch fails partway, a truncated newData.db stays on disk. Every later start then treats it as already present, so the player is stuck with a broken database. A failed copy should be retried on the next launch.

Right now the load screen checks whether Application.persistentDataPath + "/newData.db" exists and, if not, loads the "newData" TextAsset and writes its bytes through a FileStream. Any exception is caught and ignored. Because the guard is only File.Exists, a write that dies midway, or a FileStream that gets created and then fails, leaves a partial file behind. From then on the copy is skipped forever. A failure also skips the Close and Dispose calls, so the handle stays open.

I'll wrap the stream in a using block so it is released even when Write throws. In the catch I'll delete the file, so the next start sees nothing there and copies again. Loading still carries on to setText afterwards, as it does now. File.Delete does nothing when the file is absent, but it can throw itself, for example if the path is locked. That throw would escape the catch and halt loading, and this probably needs a look. A test should simulate a failing write and check that no file remains and that a later run copies the full bytes.